The dependency-service interfaces in the Android NFC reader app are named as if they belonged to a media player, a log writer, a dialog and a generic repository. In practice they hold the NFC mode, the file to transfer and the reader configuration, and they show toasts. A reader of MainActivity or the update pages cannot tell what a call such as Position() or Pause() does. Names should match what each member really does, with no change in behaviour.

ThrottledSample implements IMediaPlayer. Its askingTimeSpan field is really the NFC mode that the pages set. OnNewIntent in MainActivity switches on it: 1 reads the reader, 2 writes the configuration, 3 transfers the chosen file, 4 reads the live tamper value. Position() hands back that field at most once every 3 seconds and returns 0 in between, so a tag held against the phone is handled once. SetSource stores the uri of the selected file, and State holds the ProtocolPacket read from the reader, kept in a field called mainScreen. I plan to rename these to NfcMode/SetNfcMode, FileUri/SetFileUri and Configuration/SetConfiguration, and rename the fields to match. The throttle logic and the MinValue start stay exactly as they are. The comment also needs updating, because it calls the mode a span, and a returned 0 still looks the same as a stored mode of 0. Volume, Duration and SwipeTimeout keep their names.

This is a rename only, not a redesign. Splitting the throttling into its own type would change how the class behaves, and that belongs in a separate change. The interface has to be renamed to INfcSession along with every caller: MainActivity, UpdateConfigurationPage, and probably other pages too. The DependencyService registration also needs to be checked. In the same pass I am renaming ILogWriter, IDialog, IPreferences and IRepository so that each call site keeps its meaning. For example, Pause() in UpdateConfigurationPage becomes ShowEpcToast(). Getting the mapping wrong here would quietly change which toast appears, so I need to check every call site against the implementation. A test should confirm that NfcMode() returns the stored mode on the first call, returns 0 within 3 seconds, and returns the mode again after that.